Export currently only reports which application kind was picked and writes nothing. It should read the stored document from the open database, including everything it holds, and save that kind's application as an XML file in a folder the user chooses.

Reading a document back means finding what each record holds by its key, so every record needs an Id and an IdHolder. The new reader selects every field of a record type and matches rows on "Id" or "IdHolder". It also uses holder.Id.Value. That means the Record base probably gains Id and IdHolder as ordinary fields. GetInsertScript probably writes them as columns, and GetRecordFromDB probably expects them in the reader. I still need to check how both treat these fields. The existing insert round-trip test builds its Probe table with only S, N, X, D, G and I, and selects only those. Once the base fields exist, the insert is likely to hit missing columns, and the read would lack the two fields.

I'd rather extend the test's table and select than special-case Id and IdHolder in the insert script or the reader. The point is that every record stores and reads them the same way. So Probe gains Id and IdHolder as TEXT, and the select lists them after I. That assumes GetRecordFromDB reads fields in declaration order with the base fields last, which I still need to check. The test should still pin the escaped quote, the omitted X and the other values. A separate test should cover reading held records by IdHolder.